The check rules still use the old one-letter entity members (N, C, S, U, Up) and still import namespaces from the old Sqlite business code, ORM and conversion libraries. The models now come from the PMS entity namespaces with descriptive names like Name. This name-comparison rule has to read the new members so it keeps reporting mismatched names between the two lookups.

Right now the rule looks up FeeMarkCode in both DicZbOInfo and DicOInfo. It takes qdInfo.N as TenValue and zbInfo.N as CalueValue. If the two texts are equal, including both null, it adds nothing. Otherwise it adds a CheckResultData with an empty Code, Name set to qdInfo.N, and the two texts as TendValue and StdValue. Across the related check files the entity members are being renamed, for example N to Name, C to Code, S to Source, U to Unit, and Up to UpperLimit. The models move under PMSSqliteEnties.DbModels. So N no longer resolves here, and the rule has to read Name instead, both for the comparison and for the row's Name.

I'm keeping the logic exactly as it is: the same equality test, the same null handling and the same empty Code. Only the member name changes. The using directives for DORLELIOSqliteBusinessCode.DbCode, DORLELIOSqliteEnties.DbModels, the CSUnitSqliteORM namespaces, ToolBoxes.DataConvert and the FrmTaskSum config probably aren't needed any more, so I'm dropping them. I still need to confirm that whatever declares DicZbOInfo and DicOInfo refers to the PMS model types, because otherwise Name won't resolve. A test should check three cases: different names give one row carrying both texts, equal names give no row, and both-null names give no row.